Master brightness changes always go out as normal commands, so there is no way to send them with the short-timed behaviour that box commands already support. Some callers, probably those driving brightness continuously such as a fader, need master brightness updates sent short-timed. The existing way of setting master brightness, including its flashing option, must keep working unchanged for every current caller.

Today the commander's SetMaster takes only the targets and builds BoxCommands along three paths. When only set targets are selected, it either builds one command per target carrying param 10000 with "-1", or builds a single brightness command with IsSetBrightnessCommand set, the target list and param 10004. Otherwise it builds one command with param 10000 and the whole target list. None of these commands sets ShortTimed, so it stays at its default. The float-based SetMaster(brightness, flashing) wrapper updates MasterBrightnessPref and passes the resulting targets straight through, so callers have no way to ask for short timing.

I'll add an optional shortTimed parameter, defaulting to false, to the commander's SetMaster and set it on every command it builds in all three paths. Missing one path would make the behaviour depend on the current selection. On the wrapper side, I'll add an overload taking brightness, shortTimed and flashing rather than changing the existing signature, so current callers still compile and behave as before. Because flashing likely has a default there, the overload has to take shortTimed explicitly to avoid ambiguity. Callers that want short timing still need to be found and updated. A test should check that every command from each path carries the requested flag, and that calls which omit it leave ShortTimed false.